An injured athlete's card shows the wrong number of days. It shows Recovery minus the time left, which is the days already spent out, not the days still to go. A player out for 10 days who was hurt 3 days ago should show 7. Every view that shows injury days should agree.

The renderer's injured branch sets labelLeft to injury.Recovery minus injury.GetTimeLeft(today). GetTimeLeft already returns the days of recovery still left on that date, so subtracting it from Recovery gives the days elapsed. That inverts the count, and a fresh injury reads as almost zero. The same expression appears in the injury label on another view, in the player renderer's "d" badge and in the injured-list DAYS column. I'll switch all of them to GetTimeLeft(today) on its own rather than fixing just this card. I'll also rewrite the comment here, which documents the wrong arithmetic. The code still reads only Injuries[0], so an injured athlete must keep at least one entry.

A test should put a bench player who isn't injured on an injury with Recovery 10 dated three days back. It should then open the Lineup page, find that player's card, and check that it shows the "Days" label and "7". Any other number there would point to the old subtraction or an off-by-one in GetTimeLeft.